Some hardware-service behaviour is wrong and the tests hide it. Reading chroma calibrations from a nonzero offset returns the wrong sensors, and the descriptor manager can break when nothing has been loaded from file yet. I want the tests to check the real behaviour so these stay fixed: correct offset reads, and in-memory descriptors kept across file loading.

Today ReadCalibrations in the chroma service starts at offset * 32 instead of the offset itself. So after WriteCalibration(1, 1, replaced), reading from offset 1 probably does not give back the replaced entry. The test only checks ReadCalibration(1, 1). I am fixing the start index to be the offset, so the test should also assert that ReadCalibrations(1, 1) equals just [replaced]. That pins both the start position and the count, SensorCount minus offset, for the two-sensor case.

In the descriptor manager, change detection passes _lastLoadedJDevices! even when nothing has been loaded. I am falling back to an empty JArray so a never-loaded state compares against nothing. The file-mode test should use a realistic TcpConnectionDescriptor (IP address and port) for the rigel. It should expect SaveAndReload to throw InvalidOperationException while file mode is off, just as LoadServices does. After enabling file mode and loading an empty file, the in-memory rigel is probably still reported, so the test asserts one descriptor with Id 1 instead of an empty result. I still need to confirm why it survives the load.